The horizontal scroll bar's value-changed handler is named HScrollBar1_ValueChangedx. The trailing "x" is unclear and does not follow the usual naming for event handlers. It should carry the conventional name, and every place that subscribes it should be updated to match so that scrolling keeps working as before.

In the SPCChartBase setup, HScrollBar1.ValueChanged has HScrollBar1_ValueChangedx unsubscribed and then subscribed again, so running setup more than once still leaves a single attachment. The handler itself sits in another file of the same partial class, and I am renaming it there to HScrollBar1_ValueChanged. Once that rename is in, this file no longer compiles until both the -= and the += point to the new name. I am keeping the remove-then-add pairing as it is, because it is what stops the handler from being attached twice. The LargeChange and SmallChange settings that follow stay unchanged.

The same cleanup also renames the magic-number switch cases into named option constants and removes the internal numProcessCapabilityValues in favour of NumProcessCapabilityValues. I should grep for any remaining references to the old names, in particular other subscriptions of ValueChangedx. A test should check that running setup twice and then changing the scroll value calls the handler exactly once.